In the About window code, the loop that lists each plugin's pricing version stores that value in a variable called `postcodeVersion`. Anyone reading or maintaining it is misled into thinking it deals with postcode data. The variable should be named for what it actually holds, with no change in behaviour.

Inside the loop over `plugins.ListPlugins()`, the code calls `databaseVersionManager.GetPricingVersion(plugin.Name)` and assigns the result to `postcodeVersion`. It then adds a `GrouperVersions` entry labelled with `Strings.About_Pricing` and the plugin name only when that value is not null. The name probably comes from copying a similar postcode block, and it contradicts both the method it comes from and the row label. That makes the loop harder to trust.

I'm renaming the local to `pricingVersion` at all three places it appears: the declaration, the null check, and the `Value` assignment. I'm not touching the method call, the condition, or the label format, so a plugin that returns null still gets no row. Because the variable is local, nothing outside this loop needs to change. No test needs to cover this. If one exists, it should confirm that a pricing row appears only for plugins with a non-null pricing version.